Marker sums are computed wrongly for measurements opened from their files, and the residual correction of ambient markers is wrong with them. The sums should come out as they do for live measurements, so that post-processed reports give correct Total, Residual and Background LAeq values.

This test helper builds a measurement table. It gives the LAeq sequence the function type FunctionType.Leq, with A-weighting. A measurement opened from its files probably carries different function type codes, such as FirFilteredSquaretimeresponse for the broadband LAeq. The marker-sum switch in post-processing only knows the older names (DoseAdd, Max, Min, SoundExposure and so on), so those sequences are probably skipped and never summed. The fix there is to add the file-side types as extra case labels next to the existing ones. That maps them onto the same DoseAddFunction, MaxFunction, MinFunction and the other range functions, and the spectrum variants onto the CPB ones. I prefer this to translating types at load time because it leaves stored data untouched.

For the test to exercise that path, the helper has to write LAeq with the file-side type, FirFilteredSquaretimeresponse, rather than Leq. The new marker test should pin down several values. The Total should be about 57.40 dB, the Residual exactly 50 dB, and the Background status should be Correction. With residual correction limits of 3 to 10 dB and at most 3 dB, the Background correction should be about 0.458 dB and its result about 59.54 dB.